Several call sites in the Simulation screens carry casts that do nothing: (GameObject) on request prefabs, (string) on JSON string reads, and (Component) on NGUI panel and scroll-view references. They add noise and hide what the real types are. Remove them so the code reads cleanly. Runtime behaviour must stay exactly the same.

In this file, the icon gallery and the sort menu are both built by passing requests_[...].prefab to SysUIPanelManager.Instantiate2d, and each passes it through an explicit (GameObject) cast. The related files follow the same pattern for the guild donation and hall settings prefabs. They also cast GetString() results to string and wrap view_.panel and view_.scrollView in (Component) before reaching gameObject or GetComponents. Dropping the casts only compiles if prefab is already typed as GameObject, or as something that converts to it implicitly. I still need to check how the request type declares that field before I touch anything.

I'm removing the casts rather than changing the Instantiate2d signature or adding a typed accessor. That keeps the change local and leaves the semantics alone. One thing to watch: with an implicit conversion, the explicit cast performs that same conversion, so a bad type already failed at compile time and could never raise InvalidCastException. There is nothing new to test. A clean compile, plus a check that the gallery and sort button still appear at their anchors, covers it.